When the master data has no default image brush, the data provider should supply one from resources bundled with the assembly. Right now no test checks this fallback. I want it covered so that a broken or missing default brush gets caught: the call should succeed, return a real PNG, and report its size correctly.

The existing test CategoryTreeAndShapesComeFromTheEmbeddedTables uses DataProvider._cs against a master that has neither a category tree nor shapes. It asserts that the cache falls back to NewCatNewSubcat.txt and shapes.txt and checks the shape aspect ratios, editability and path data. The default image brush comes from the assembly in the same way. It is reached through DataProvider.SynchronousGetDefaultImageBrush, and nothing checks it.

I'll extend this test instead of writing a new one, because it already covers the same "master is empty, use the bundled resource" situation. I'll also rename it to CategoryTreeShapesAndDefaultBrushComeFromTheAssembly. The new check needs three things: the call returns ErrorCode.Success, the blob obtained through IAssetBlob begins with the PNG signature bytes 0x89 'P' 'N' 'G', and RasterImageAsset.Size is equal to the blob length. The size check catches a Size that was never filled in or was computed wrongly. Since the blob is read through IAssetBlob, the asset probably implements that interface explicitly.